Tests that swap two cells of the 8 x 8 board with the mouse, and tests that split a run's output into what each `screen` command printed, each rely on helpers private to one test class. Other test classes need the same moves and splitting, so both helpers should be shared.

The level tests call an unqualified `Swap` and `Screens`, probably defined locally in that class. Any other test class that wants to swap cells would have to copy the pixel arithmetic. I am moving the swap into this shared helper class, next to `User` and `OnMap`, as `Swap(x1, y1, x2, y2)`. It keeps the same mapping: cell (x, y) is at pixel (357 + 62x, 570 − 62y). It emits a mouse down and a mouse up on the first cell, then on the second. That is two clicks, not a drag. It returns `IEnumerable<string>` so callers can keep chaining it with `Concat` onto `Level(n)` and `wait`/`screen` commands. That needs `System.Collections.Generic` here. It does no bounds checking, so coordinates outside 0–7 yield off-board pixels.

`Screens` moves to `GameRun` as a static. It splits on "> screen" and drops the text before the first one. Every caller then qualifies both helpers, `Saves.Swap` and `GameRun.Screens`, and the old local copies go. The tests to check are the existing swap-driven level tests. They should pass unchanged, which shows the commands and coordinates are identical.